When a player is driving and answers "Yes" on the safe house board (J29), the car goes away and control switches to the new character, Player2. That character cannot walk afterwards, so the player is stuck. Choosing Yes from a car should leave the new character on foot and free to move, just as when boarding on foot.

In GTA2GameManager, when the board is accepted while PlayerInsideVehicle is true, the branch sets PlayerInsideVehicle to false, destroys the car, and then calls canvasController.scaleUI.StartScale(true). The flag and the car are cleared, but that call passes true. It is probably the "in vehicle" UI scale mode, and it probably leaves the UI or the input state in driving mode, so Player2 does not respond to movement. The fix is to pass false so the UI scales back to the on-foot layout. That fits a branch whose job is to take the player out of the car. I leave the fade call that follows untouched. Whether StartScale(false) is the whole cause still needs a look, but it is the single inconsistent line in that branch.

The test should reproduce the case through real input. Start the game, walk to the car and enter it, then reverse and steer into the board trigger. Before clicking, assert that the screen shows "Yes: [button]" and "in DefaultCar(Clone)". After clicking Yes, hold Vertical for two seconds. Then check that the screen reports "player: Player2" and that Player2 has moved more than 5 units.